Several view-model files in the sales invoicing summary area, and others across the solution, carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings and hides real dependencies. The imports should be trimmed so each file lists only what it uses, with behaviour unchanged.

This summary view model imports EvraTo.Framework.Common.Module.ViewModelBase.Common, EvraTo.Framework.Common.ModuleNavigation.Cargo and EvraTo.DataServices.Shared.AppSettings. As far as I can tell, none of their types are referenced in the file any more, probably left over from earlier refactors. The sibling summary files carry the same stale ViewModelBase.Common and ModuleNavigation.Cargo imports. I want to drop only the directives that are genuinely dead. Sweeping whole files by hand risks removing something an extension method or attribute still needs, so I will lean on the compiler and IDE unused-using analysis and not on guesswork.

Extension methods and ambiguous type names are the edge cases to watch. Removing a namespace can silently change which overload or type resolves. Some neighbouring files may instead need an import added, for example ViewModel.Data or Shared.Contracts. In this file the remaining directives stay as they are. The check is that the solution builds cleanly with no new errors or warnings. Existing tests covering these view models should pass unchanged, since there is no behavioural difference to pin down.